The failed-request log is supposed to stop taking new usernames once it holds PolicyFindUserExclusionDictionarySize entries, but today that limit is only looked at when the analysis object is built. Entries logged afterwards never trigger it, and swapping in another dictionary leaves the old verdict in place, so the log can keep growing past its configured size. Separately, an analysis created without server parameters fails when tracing is on, and the "size reached" trace message prints the parameters object rather than the limit. The cap should hold for the object's whole lifetime and tracing should work either way.

Right now the constructor sets _IsMaxExclusionTimesReached once, from dictionary.Count compared with _serverParams.PolicyFindUserExclusionDictionarySize, and nothing updates it afterwards. LogUserAuthenticationRequest reads that flag before adding a new key, so an instance that starts below the limit will go on adding usernames indefinitely. SetUserExclusionDictionary replaces _userExclusionDictionary without touching the flag either, so after a replacement the flag still describes the dictionary given at construction.

Rather than keeping the flag in sync from each place that can change the count, I want to recompute it right where it is used: in LogUserAuthenticationRequest, after the handling for keys that already exist and just before a new key would be added. That one assignment covers growth through logging and also covers a replaced dictionary, so SetUserExclusionDictionary needs no extra logic and the stale comments there and in the constructor can go. The constructor's initial computation can stay as it is, and the field's doc comment should say the flag is checked again before every new entry. Behaviour once the cap is hit stays as before: no new key is added and true is returned.

Null server parameters need care. An analysis can be built from policies alone, and both trace branches, in CheckAuthenticationRequestPolicy and in LogUserAuthenticationRequest, read _serverParams.EnforceLocalPolicies directly, which fails when trace is on. I'll use a null-conditional compared with true, so no parameters means the "not enforced" wording. For the recomputed flag, no parameters means no limit, so the flag is false; that also keeps the cap trace line, which now needs to reference _serverParams, from being reached without parameters. That trace line should format PolicyFindUserExclusionDictionarySize itself instead of the whole _serverParams object.

The comparison stays greater-or-equal, matching the constructor, so a dictionary holding exactly the limit accepts no further usernames. Existing keys probably still get their counts updated below the cap check, since that branch runs first; I won't change that path.

A test should create an analysis with a limit of 2, log three distinct users with trace off, and confirm the dictionary ends with exactly 2 entries. It should also build an analysis with no server parameters and call CheckAuthenticationRequestPolicy with trace on, expecting Accept rather than an exception. The accompanying test then adds a key through the dictionary's indexer and expects a Reject for that user; whether the indexer accepts new keys depends on ServerUserRequestDictionary, which probably needs a look alongside this.